The hero class, Caster, has a set of one- and two-letter members such as z(), B(), N(), D(), c(), a() and several A() overloads. Each one only forwards to a method that already has a readable name. Callers across the codebase, including the versus-match networking code, use these opaque names, so lines like `local.c() > 0L` or `!local.z()` cannot be understood without looking up the forwarder. I want every caller to use the descriptive names directly, and the forwarding members to go away. Behaviour, including what goes over the wire, must not change.

Today Caster has a block of expression-bodied members that just forward: z() to IsDead2(), B() to GetHeroClass(), N() to GetLevel2(), D() to GetElapsedTicks(), c() to GetSpawnTicks(), a(float, float) to ApplySlow, and A(long, Enemy, Building) to TakeDamage. There are also static ones like B(HeroClass) to GetHeroNameKey. The match code in this file calls them everywhere. It gates snapshot sharing on !local.z(), scales incoming damage through local.A(...), applies slows through local.a(...), and computes the host's tiebreak ratio as D()/c(). To read any of these I first have to look up the forwarder. The getter the session uses to reach the local caster, Q(), is just as unclear, and so is ActiveLevel.a(spawn), which creates the opponent dummy.

I want the opaque members gone, not kept next to the real ones, because as long as they exist new code will keep using them. So I am deleting the forwarders from Caster and rewriting every call site to use the target method. For the session getter I am using GetCurrentScreen(), and for the level AddDummy(spawn). Each forwarder is a single direct call, so swapping in the target cannot change behaviour. That includes the default `source = null` on the TakeDamage alias, because the callers here pass explicit casts to (Enemy)null and (Building)null anyway. One static overload stays: A(HeroClass), which returns GetClassStats. I am not touching it in this pass.

The spot that needs the most care is SendSnapshot. The writer puts GetElapsedTicks, then GetSpawnTicks, then GetLifetimeXp, GetLevel2 and IsDead2, and the peer reads them positionally. So I only rename; I do not reorder anything. The same goes for the damage path. The clamp to 2305843009213693951L, the multiply by ScaleStep and the Math.Max(1L, ...) floor all stay exactly as they are, and so do the clamp bounds on the slow (0.05–0.6 amount, 0.2–3 duration). The defeat check must keep treating a null caster as defeated: `own == null || own.IsDead2()`.

Deleting the members means every other caller in the project has to move too, or the build breaks. The hero-select and stats UI uses c(), D(), Y(), z(), B() and Caster.B(heroClass). The ambient hazard code uses z(), D() and a(). There are probably more uses of W(), aL(), the A(ItemTrait)/A(Priority) overloads, A(Vector2, float), B(float, float) and the static effect helpers such as the burst, tether, ring, portrait, hit sound, screen offset and class colour. Those still need a search. Overload resolution used to pick among several A() and B() members. Once the names are distinct, a compile error will point straight at any site I miss, so the compiler does most of the checking. I also need to confirm that no reflection or string lookup refers to the short names.

Naming is a judgement call in a few places. GetElapsedTicks and GetSpawnTicks are clearly used as current and max health: the UI prints them as current/max, and the hazard code drains the first and writes it back with SetElapsedTicks. I keep the existing target names rather than inventing new ones, so this stays a pure rename. Any further renaming belongs to a separate change.

For tests, I want to pin down the observable behaviour. A snapshot should produce the same bytes in the same field order as before. Incoming damage of 10 at the 0.35 step should still land as 3, and any positive amount should land at least 1. The defeat report should fire once per round when the caster is dead or missing. The host ratio should still give a draw when the two ratios are within 0.01, and the result to the host when the host's ratio is higher. A full build with no remaining references to the removed members is the main check.